Nothing today checks the full round trip of a report sent to the Pension Fund (ПФР) over the SOED mailbox. The existing test only covers reading a mailbox. We need an end-to-end check. An insurer sends a signed, encrypted ПФР document during a mail run, and the document ends up marked as sent and accepted. The agency's delivery confirmation (подтверждениеПолучения) and protocol (протокол) must come back as incoming documents linked to the original, and the insurer's mailbox must be left empty. This is the main exchange path, and regressions in it would otherwise go unnoticed.

The test class already starts a `CourierEngine` against the SOED stub server. It patches the MailServer ports into the settings XML and has a test that `checkMailbox` reports one message. Nothing exercises the outgoing path through the ПФР plugin, the stub's answers, or the linking of those answers to the document that caused them. I want a test that proves a sent report produces two incoming documents with `DOC_REL_DOC_ID` pointing back at it.

For the stub to reply, it has to play the agency. I register a certificate for the agency address in `soed.Agencies`, so the stub signs its confirmation and protocol with that certificate. The engine also needs the agency as a real counterparty. That means an ABONENTS row of type ПФР, a USERS row under it, and a CERTIFICATES row with the thumbprint and raw data, so incoming signatures resolve to a known signer and the plugin can encrypt to that recipient. All test certificates are self-signed. So rather than loosening signature checks as a whole, I set `CheckCertChain` to false on the Cryptography node in the test settings and keep everything else intact. I also insert the УДЦ special-operator abonent. The ПФР exchange probably expects it when assembling or interpreting the packages.

I generate certificates with the helper from the portal tests. It is an instance method bound to that class's `dir`, so it has to become `internal static` and take the directory as a parameter, with its existing callers updated. Here I pass `mail`, which is probably the temporary directory of this fixture.

I build the outgoing document with the real machinery instead of hand-crafting a container: insert it, write the XML headers and content, sign the content with an "own" certificate, and record the signature. Then the exchange plugin runs `prepareToSend(calcRecipientCerts(false))` and the document is moved to CRYPTED, just as the program would leave it before a mail run. A canned blob would not catch breakage in encryption or recipient selection.

Writing the test exposes two supporting fixes. `DBHelper.executeScalar<T>` calls `Convert.ChangeType` with `typeof(T)`, which fails when T is a nullable type such as `int?`. It has to convert to the underlying type instead; some lookup on this path probably asks for a nullable id. The ПФР standard action that receives a message creates the document and writes its zip, but records no text content from the message. I add `createTextContentFromMsg(doc, "", subject)` right after the insert so incoming answers carry their subject like other received documents do. I still need to look at whether other receive paths do the same.

The test should pin down several things. `performAction("MAIL")` returns true. Exactly one message reaches the agency's mailbox. After reloading, the document is SENT with extState ACCEPTED. The related documents, excluding the document itself (its own relation may point to itself) and ordered by DOC_ID, have codes подтверждениеПолучения then протокол. Each is incoming. The insurer's mailbox is empty at the end, which shows the answers were consumed rather than merely counted.